In the stats column layout, the local flag that marks a row with a fifth element (a progress value) is called `control`. That name says nothing about what the flag means, so readers misread the bar layout logic. Rename it so the intent is obvious, with no change in behaviour.

The row layout code checks `r.Length >= 5` and stores the result in a local named `control`. That flag then does two jobs. It narrows the name cell to 104 px so the name ends before the bar, as the comment says. It also picks between ShowBar and HideBar for the row. The comment already says a fifth element is the progress value. "control" does not match that, and it sounds like a UI control or a control row, which it isn't. The flag only means the row carries a bar.

I'll rename it to `hasBar` wherever the local is used. The condition, the 104f width, the colW - vw - 14f fallback and the ShowBar/HideBar calls stay exactly as they are. The variable is local to this block, so nothing else has to change. A test only needs to confirm that rows with and without a fifth element still lay out and toggle their bars as before.